Currency checks across the UI compare `currency` against bare numbers like 1 and 2. Readers must recall which number means gold or gem, and the screens can drift apart. The checks should use shared named currency values, with no change in the icons shown.

In PopupBuildBuy, after fetching `mBuildInfo` from `getBuildInfo`, the code picks the price icon by comparing `mBuildInfo.currency` to 1 for gold ("iteam_p0_f_2") and 2 for gem ("iteam_p0_f_3"). Any other value leaves `sp_icon` as it was. Only the comment says what 1 and 2 mean. The same literals show up in the town upgrade item, shop pet and theme prefabs, item buy popup, server event popup, character info popup and the can prefab, sometimes with 3 for ticket and 4 for point. A wrong literal in one place would slip through quietly.

I'm switching these comparisons to the shared `Integers.CURRENCY_GOLD` and `Integers.CURRENCY_GEM` constants rather than a local enum. The other screens branch on the same values with the same bare literals, and several of them use the values as switch cases, so compile-time constants fit. Behavior must not change: the constants have to equal 1 and 2 (and 3, 4 for ticket and point elsewhere), and unknown currencies still keep the old sprite. A test should check that each currency value maps to the same sprite name as before, and that an unrecognized value leaves the icon untouched.